After a reset, some cached position values still show stale numbers. Hypothetical P&L, cost basis and market value, in both base and currency forms, keep their old cached results while every other lazy value recomputes. Reset should clear all of them so readings are consistent.

Reset is commented as clearing the LasyValue objects. It does reset most of them: currency gain, the margins, OTE, realized commissions, settle P&L, and long/short/net. But a comment at the top says outright that _hypoPnL, _currencyHypoPnL, _costBasis, _currencyCostBasis, _marketValue and _currencyMarketValue are left alone. So after a reset these six keep returning whatever they first computed. Values like market value and hypothetical P&L probably depend on prices and quantities that change, so once cached they go stale.

The fix I prefer is to call Reset on those six along with the rest and drop the exclusion comment. The alternative would be to invalidate them from some other path, but that would spread cache handling around when Reset is already the single place meant for it. I still need to check whether anything relied on these surviving a reset, for example a caller that resets and then expects the previous cost basis. A test should read each of the six, change the inputs, call Reset, and confirm every one returns the recomputed value.